The drawing view stops working on machines with no usable OpenGL on its window, for example when the app runs under Mono. Device setup fails, and the control then fails on resize, on paint, and in rubber-band and selection drawing. The view should still show the drawing in that case by rendering through the GDI path it already uses for printing. Panning, zooming, resizing and painting should keep working, even if XOR overlays and scissored partial redraws are not available. This lets the application run where hardware OpenGL is missing.

Today the control keeps a GLDevice and calls GLDevice.InitializeDevice(this.Handle) when the handle is created, ignoring whether it worked. Later it relies on OpenGL-only pieces: Viewport.SetViewport on resize, the Viewport in coordinate mapping, DrawStyleManager for XOR polylines and selection rectangles, FragmentTests for scissoring, CopyFrontBufferToBackBuffer, and the image helper for clipboard copies. Where OpenGL can't be made on the window, all of these fail. The printing path already draws through a GDIDevice, so the field and property can be typed as DeviceBase, and a GDIDevice can be bound when InitializeDevice reports failure.

A GDI device can't draw straight to the window the way a GL context does, so I'll have it render into a Bitmap back buffer the size of the client area. After each RedrawCore pass I'll call ShowBackBuffer. During OnPaint I stash e.Graphics in m_paintGraphics so the blit goes to the paint surface, and I clear it in a finally block. Outside paint the blit goes through CreateGraphics. On resize the GDI device has no Viewport, so instead of SetViewport I rebind a fresh device at the new size. The camera extents and the font info carry over from the old device, and the old device and its bitmap are disposed. Width or height of zero is clamped to 1.

GL-only callers need casts or null guards. With GDI, XOR overlays and the selection rectangle are skipped, and partial redraws fall back to a full redraw. Tests should check four things: a control whose InitializeDevice fails still paints the drawing; resizing keeps the world extents; ShowBackBuffer is a no-op under GL; and the world-scale sampling around a resize stays consistent.